Rivals are meant to react when they are attacked, whether by hitting an obstacle or by being struck by a projectile: one to four seconds later they switch to a neighbouring lane. Sometimes they randomly keep their lane instead. Nothing in the race tests checks this, so a regression would go unnoticed. I want a race test that shows an attacked rival holds its lane for the first second and then moves to a side lane within the four-second window. I also want the race test helpers cut back to what the tests actually use.

In the race tests, `Race` builds the scene, sets the selected character, and turns the obstacle generator on or off through a `track` flag that defaults to false. It then runs past the countdown. Each test places whatever it needs on an empty track. I need to check whether any caller ever passes `track: true`. If none does, the flag is dead weight and the generator can simply always be off, with a comment saying why. The `Buttons` helper feeds only the power-up theory, so I'll inline its array there and drop the helper.

What is missing is coverage of how a rival responds to `EnemyAI.ReceiveAttack`. The intended behaviour is a lane change one to four seconds after the attack. The outcome is random, and a third of the draws keep the current lane. A single attack therefore cannot reliably show a change. Seeding the random source from the test would tie it to internals I'd rather not touch, so I'll repeat the attack instead. The loop gives up to 12 attempts and stops as soon as x moves off 0. The chance that twelve independent draws all keep the lane is tiny, so the final assertion is effectively deterministic.

For the setup I use a race with no character of the player's, `Race("-")`. I take a lone rival via `Lone(s, -30)` so no other racer interferes. I put the rival in the middle lane at x = 0 and let a short step pass before attacking. I call `ReceiveAttack(1, 2)` the way an obstacle or projectile hit does.

Each iteration does two things. First it runs 0.95 seconds and asserts x is still exactly 0. That pins the lower bound: no change before one second. I stop just short of 1.0 so a change scheduled at exactly one second doesn't make the check flaky. Then it runs another 3.5 seconds, about 4.45 seconds in total. That is past the four-second upper bound, so any scheduled change has happened before the loop condition checks x again.

The final assertion is that x is one of -15 or 15, meaning a neighbouring lane from the middle. I'm relying on x staying exactly 0 when no change happens. That should hold because the rival only moves forward along z on an empty track, but if lateral drift shows up the equality checks will need a tolerance. The test does not pin which side it moves to, nor the exact delay, only the one-to-four-second window and a real lane change.